Local variable names in the session and player code are misleading. In the team-balancing loop and the stats reset, a BasePlayer is called Reader even though it reads nothing, and similar throwaway names like ng, plyr, t, test and check appear elsewhere. This makes the multiplayer logic harder to follow. The names should say what each value holds, with behaviour left exactly as it is.

In this file, two loops over Session.AllGamers cast each gamer's Tag to BasePlayer and store it in a local called Reader. The first loop, with its loop variable gamerReader, counts remote players per team so a joining local player can be balanced. The second zeroes Kills and Deaths for everyone. Nothing is being read, so the name suggests a reader object that doesn't exist. I'll rename the loop variable to otherGamer and the cast result to player. That matches the lower-case naming style other locals already use. A purely local rename can't change behaviour.

The same cleanup applies to the bullet and player classes. There I'm replacing HitPlayer/HitPlayerObject, Player/PlayerObject, ng, plyr, t, test and check with hitGamer/hitPlayer, ownerGamer/ownerPlayer, hitGamer, localGamer, leftTrigger, otherPlayer and distanceSquared. Comments that quote the old names, such as the "test != this" note in the healing count, have to be updated so they still match. A build of the whole project is the real check, since every use has to be renamed consistently. Existing multiplayer behaviour should stay the same, including team counts, the stats reset, hit handling and death feedback.